Textures loaded from image files always come in as colour images, so files that hold data instead (like normal maps or masks) get sRGB conversion applied and render wrong. Such files should be read as they are, without colour conversion, when the caller asks for it.

Right now JujutsuTextures.Load takes a `linear` flag but never uses it. It builds every texture with the four-argument Texture2D constructor (RGBA32, no mipmaps), so every texture is treated as sRGB. When the file holds data, such as a normal map or a mask, the sampled values get gamma-decoded and come out skewed. The comment even says the flag only "names" the colour space. The simplest fix is to pass `linear` through as the fifth constructor argument. Unity marks the colour space when the texture is created and LoadImage keeps that setting, so there is nothing to correct afterwards. I also reword the comment so it states what the flag now does.

Callers that pass true have had sRGB textures until now. I should check those call sites, and any shader tweaks made to compensate, since those fixes would now be applied twice. The fallback path stays the same. A test should confirm that a texture loaded with linear set to true reads back exact byte values after sampling, and that one loaded with false still behaves as sRGB.